In the settings editor, the default cashier setting (the one the till reads as a seller's number) has no handling of its own, so it cannot be picked and shown like a seller. The store setting shows only the store's name, ignoring the user's display settings, and the chosen store's fields, its code first, are not kept with the choice for the sale modification screen. Both settings should display and store their values properly.

Today the column setup switches on the parameter's table. table.Vendeur gets the formatted seller display driven by the user's settings (code, name, first name), but table.Caissier has no case of its own, even though the till reads that value as a seller's number. I can let Caissier fall through to the Vendeur case rather than write a second copy: same list, same formatting, same saved number. The store case sets ChampSQL to magasin.nom and calls _Fixe on the bare magasin table. So the list shows only the name, and the row data carries no code. ModifVente (093) probably needs that code, since it reads Donnees[0].

For the store I'll follow the seller's pattern. AutoFormat.ForceFormat with FormatHeaderType.Magasin and the aliases m and s, take ProStyle from Colonne.procStyle, and give _Fixe a magasin joined LEFT to societe, keyed on m.no_magasin but saved as no_magasin. The join has to be LEFT so a store without a company still lists. I still need to check that the Magasin format really puts the code in the first field. The till side now reads stores by number, not code. A test should seed a store whose number differs from its code and a profile default cashier, then check that the sale picks both up.